The shared date-range picker used across the query forms exposes its start and end dates under different names depending on where you look: os开始时间/os结束时间, Begin/End, Value1/Value2, 日期始/日期止, StartDate/EndDate, BeginDay/EndDay. This makes the query code hard to read and error-prone to maintain, and it keeps the forms from sharing one picker. Every form, including this customer-ranking form, should read its period through one consistent pair of start/end properties. The SQL date conditions the forms build must stay exactly as they are today.

This form builds its customer-ranking filter from dtp_顾客排行. It reads os开始时间 and os结束时间, formats each with "G", and wraps them in the dt_订单日期 bounds. When is推算 is set, it also derives an earlier comparison period. It takes the day before the start, measures the span between end and start, and steps back that many whole days. Further down, the invoice drill-down builds the same kind of condition from dtp_顾客排行_票 for the selected customer row. The only problem is the property names. The other forms reach the same picker through Begin/End, Value1/Value2, StartDate/EndDate and so on, so there is no single name for "start of range" and "end of range".

I am settling on _BeginDate and _EndDate everywhere rather than keeping one of the existing pairs. The other query forms are moving to the same names, so this form has to follow. Otherwise it stops compiling against the unified picker. I could leave the old names in place as aliases, but that would preserve exactly the inconsistency I want gone.

Here I only swap the property reads. The "G" format, the string layout, and the comparison-period arithmetic all stay as they are. That includes xiaoqi.Days, which drops any partial day from the span. I still need to check the picker itself and any designer code for leftover references to the old names. A check should confirm that the generated conditions, both the normal one and the is推算 earlier-period one, come out identical to what they were before for the same picked dates.